The controls on the projects form still carry designer default names: labelX1 for the window title, label2 for the 标识 question-bank label, and label3 for the 汉字 question-bank label. The entry form has the same problem with checkBox1 and button1. These names say nothing about what the controls are. This makes the form code and the UI tests, which look controls up by name, hard to read. The controls should have descriptive names, and the tests should keep passing against them.

ProjectsFm sets labelX1.Text to "台州农信达标系统----" followed by either 练习模式 or the employee ID and name. It writes the bank configuration into label2 and label3, and it hides both labels in practice mode. I'm renaming them TitleLB, BiaoshiBankLB and HanziBankLB. These follow the existing suffix style of msgLB, HanziBT and FingerHintLB. BiaoshiEntryFm's checkBox1 becomes BiSaiCB and button1 becomes PrintBT. The rename has to be made everywhere at once: the designer fields, their Name properties, the Controls.Add calls inside HanziBT and BiaoshiBT, and every code-behind reference.

The tests find controls by name through Ui.Get, and they invoke handlers by method name through Ui.Click, for example "PrintBT_Click". Because these are strings, the compiler won't flag a stale "labelX1" or "label2". I have to update those strings by hand in both test files, or the lookups will fail at runtime. The assertions themselves stay as they are: the practice-mode title is still "台州农信达标系统----练习模式", and the bank label is still hidden in practice mode. Because of that, the tests should confirm that the behaviour is unchanged. If the button1 click handler is renamed to PrintBT_Click, the event wiring in the designer must match. I should probably also look at the .resx resources for keys tied to the old names.